When a DataTable is mapped onto objects, an int property whose cell holds a decimal value such as 2.7 makes the conversion throw, and the whole mapping fails. Whole numbers written as text like "12" already work. Decimal cells should round to the nearest integer, so 2.7 becomes 3, and the mapping should carry on.

At present the System.Int32 branch of the property switch calls Int32.Parse(v.ToString()). That only accepts plain integer text. A cell that holds 2.7, or an integer-valued decimal that prints as "12.00", throws a FormatException. The System.Decimal branch already parses with Decimal.Parse, so the cheapest fix is to parse the text as a decimal first and then pass it through Convert.ToInt32. That gives rounding instead of truncation. I'm not using an explicit (int) cast because it would turn 2.7 into 2, and the intent is to round.

Convert.ToInt32 uses banker's rounding, so 2.5 gives 2 and 3.5 gives 4. A test should pin down that 2.7 gives 3, that "12" still gives 12, and probably the .5 cases as well. Values outside the Int32 range still throw, an OverflowException now. Decimal.Parse follows the current culture, which still needs a look. I'll also update the comment beside the Decimal case.